Approving a remote shop entry that was previously declined does not work: approval always assumes the entry is still waiting, so a declined entry can't be approved from the remote data view. Reviewers need to be able to approve declined entries after changing their minds.

ApproveAsync in RemoteDataViewModel calls _shopAgent.ApproveAsync with row.HubId, Me and a hard-coded expected status of "Waiting". The comment says this status is the one the entry is expected to be in, so the agent probably refuses the transition when the hub's current status differs. That means any row whose RawStatus is RemoteState.Declined gets rejected, and the user sees the Remote.NotPosted message instead of Remote.Approved.

I could pass row.RawStatus straight through. That would also let rows in unrelated states through, such as "Check", which PostNowAsync handles. So I only widen the check for the declined case: I pass RemoteState.Declined when the row is declined, and keep "Waiting" otherwise. I update the comment to match. A test should approve a declined row and get "Applied" and the approved message. It should also check that waiting rows still send "Waiting" and that a row in any other status still sends "Waiting".